MaskNarStavBO does not build cleanly. Its text-box fields, such as txtSifraTar, txtEdMera, txtPakuv, txtKolicBO and txtPCena, are declared WithEvents in more than one of its partial files, which gives duplicate-member errors. Each control should be declared exactly once so the project compiles again.

MaskNarStavBO is split over several partial files. This one declares a block of WithEvents fields: txtSifraTar, txtStatus, txtImeArt, txtEdMera, txtKolic, txtRabat, txtCena, txtPCena, txtPakuv, txtKolicBO, txtNarIdOdNar, txtLokacija and the txtPlovi* boxes. Other partials of the same class also declare txtSifraTar, txtEdMera, txtPakuv, txtKolicBO, txtPCena and txtCena. VB treats a member declared twice across partials as a duplicate definition, so the class cannot compile. The same pattern seems to repeat in MaskNarStavki, MaskDokrStavki, MaskRabNServis and ObrSMCenArtProdTab, so this looks like one cleanup across the project.

I plan to remove the whole block from this file rather than pick out only the names that clash. It is worth checking where the names that are not duplicated, such as txtStatus, txtImeArt and the txtPlovi* boxes, are declared after this. If nothing else declares them, code that uses them or has Handles clauses on them will fail to compile, so those need a look. The other partial also changes the base class from UserControl to Form, which needs checking as well. The test here is simply that the whole project builds and that the form's event handlers still fire.